Several things in the bicluster view are stubs today. Asking for the rows of a bicluster always returns nothing. Saving the enrichment results writes no file. Scrolling to a row does not move the heat map. The column name settings ignore the option to cut the second name. As a result, selections, enrichment export and navigation from the detail views do not work for biclusters, though they do for hierarchical clusters. Make them work: return a bicluster's rows, write a tab-separated enrichment table for all biclusters, scroll the heat map to a row, and apply the second-name cut option.

In this control, GetRowLeaves returns an empty array, and SaveEnrichmentFile and ScrollToRow have empty bodies. The column-names dialog handler copies the name indices and CutNames into columnNameInfo but never copies CutNames2. The data is already there: cresult.rows holds each bicluster's rows, and clusterHeatMap is the shared heat map. Now that the heat map derives from the common HeatMap base, it probably exposes ScrollToRow, so I can forward to it. That still needs a check.

Biclusters are addressed by negative cluster ids, bicluster k being cluster -1 - k. So GetRowLeaves(cl) indexes cresult.rows[-1 - cl]. A non-negative id would fall outside the array, so callers must pass bicluster ids. For the enrichment export I loop k from 0 to cresult.nclusters and call CalcRowEnrichment(-1 - k). Per bicluster, that either takes a cached result or computes it now. This is better than exporting only the enrichments already viewed, because the file should cover every bicluster. The columns follow the usual layout: cluster ID, type, name, p value, enrichment, total, in cluster, cluster size and Benjamini–Hochberg FDR. P value, enrichment and FDR are rounded to 5 significant digits with NumUtils.RoundSignificantDigits. I flush after each bicluster so progress reaches disk during a long computation, and close the writer at the end.

Tests should check three things. GetRowLeaves(-1 - k) must equal cresult.rows[k]. The saved file must have the header line and then one line per enrichment entry per bicluster, in bicluster order. Setting the second-name cut option in the dialog must reach columnNameInfo.CutNames2. ScrollToRow should move the view just as it does in the hierarchical heat map.